The chat trumpet screen, and other screens that call into the module manager, name modules by bare numbers such as 21 for the chat system. Nobody can tell from these calls which module is meant, and a renumbering would silently break them. Every module reference should name its module clearly, while keeping the same panels and the same open, close and call behaviour.

In ChatSystemTrumpetUI, sending a message closes panel 4 of module 21, and OnClickFace opens that same panel. The press handler does two things. When pressed, it fetches the message data for channel 11 and opens panel 2 of module 21 with it. On release, if module 21's panel 2 is open, it calls CallModule(21, 1). The comment tells the reader that panel 4 is the emote picker, but nothing in the code says that 21 means the chat system. XBModuleDefine already holds per-module definitions; I can see it used for DefinePlayerGuide.SkillLevelUp. I'll reference XBModuleDefine.DefineChatSystem.MODULE_ID rather than add a new local constant in this class. That keeps one place that decides module identity, and the same change is going through the other screens anyway: ChatSystemMainUI, the arena UI, SkillUI and the small-map screen, with their own modules such as DefineSmallMap and DefinePlayerGuide.

I am leaving the panel numbers (4, 2, 1) and the channel literal 11 as they are. Renaming those is a separate job. The one thing to check is that DefineChatSystem.MODULE_ID really equals 21; if it does, behaviour is unchanged. A test, or a manual check, should confirm that the face button still opens the picker, that sending still closes it, and that pressing and releasing still opens and ends the voice panel.